The conditions that drop the spouse and primary RetirementAmt2 amounts are hard to read. Each null check on a node's value goes through a cast to object first, which makes a reader wonder whether some special comparison is meant. I want these checks written as plain null comparisons, so the conditions read like the comment above them: both values present, non-null and exactly "0". The rules for when an amount is removed or kept must stay exactly as they are today.

Each of the two conditions requires the same things. Both the TaxableAmt2 and RetirementAmt2 results must be non-empty. The first match of each must have a non-null Value. Each Value's ToString() must equal "0". Only when all of that holds is RetirementAmt2 removed from the Spouse or Primary node. The Value null checks cast to object before comparing with null. That forces a reference comparison, but it adds noise and hints at an intent that isn't there. The comment describes a simple non-null test.

I plan to drop the casts and compare Value with null directly, leaving everything else in the conditions alone. This should only change behaviour if Value's type overloads == so that some non-null value compares equal to null. The type is probably string, or something else without such an overload, and then the direct comparison means the same thing. I still need to confirm what Value actually is before I call this a no-op. I'm not folding the checks into null-conditional calls or pulling the first match into a local, because that would reshape more than the readability problem calls for.

Nothing else has to change with it. The Spouse ElementAt(0) assumption noted in the comment stays as it is. A test should pin down the current rules: "0" in both values removes the amount. "0.00", an empty value, or one missing element leaves it in place. Spouse and primary are decided independently, so one filer's amount can be removed while the other's is kept.